The touch-terminal attach and remove endpoints cast the result of `GetByIdDtoAsync` to `TuerkomponenteDTO`. A mismatched type therefore fails only at runtime. The manager should return the concrete door-component DTO so these endpoints get it without a cast and the compiler checks the type.

Both endpoints reload the component after attaching or removing a touch terminal and pass the result to `TypedResults.Ok` with `SerializerContext.TuerkomponenteDTO`. Each one casts the awaited `GetByIdDtoAsync(id)` result to `TuerkomponenteDTO`. The comment admits the cast only assumes the manager returns that type for this id. If the manager's signature returns a base or other DTO type, a wrong object would fail with an invalid cast at runtime, not at compile time.

I want `_tuerkomponentenManager.GetByIdDtoAsync` to return `Task<TuerkomponenteDTO>` so the casts can go. That change lives in the manager and its interface, and any override or other caller that relied on the broader return type probably needs a look. Once the signature changes, the "cast assumes" comment is stale and should be reworded. A test should call both endpoints and check that the response deserializes as a `TuerkomponenteDTO` showing the terminal attached or removed.